The channel-condition settings dialog saves inconsistent data. When some entered channels are rejected, the stored count still equals the number of parsed items, so it disagrees with the records actually written. Those records can also land at the wrong positions. If parsing hits an error, the message appears but the write to the amplifier still goes ahead. Condition numbers above 15 are not restored correctly on reload. Non-numeric text in the group-number box throws instead of showing the range message. Saved settings should match exactly what the user entered and was accepted.

Several problems share one root: `amsArWSuc` builds `disams_int` and `ams_arrayl0`, and the code around it trusts the result more than it should. Inside `amsArWSuc`, when `ikk > 0`, `disams_int[idiss_Kiro]` is set to `ikk`, the full count of parsed items. The loop after it writes five doubles per channel, but only for channels it accepts. A rejected channel therefore leaves the count larger than the number of records. On the insert path, each record goes to `idt + ncc * 5`, and `ncc` advances even for rejected entries. That leaves records misplaced, or probably causes an out-of-range `Insert` once the offset passes the list length.

The fix I prefer is to make the count track what is written. I will start `disams_int[idiss_Kiro]` at 0 and increment it once after each record, whichever branch wrote it: insert or append. The insert branch will then use that running count times 5 as its offset instead of `ncc`. That keeps count and layout consistent by construction. The alternative is to pre-count the accepted channels before the loop, but that would duplicate the acceptance logic and could drift from it. The increment has to sit after the if/else so both branches update it.

Next is error propagation. The catch in `amsArWSuc` only shows "設定した値が違います。". The caller then carries on to `mainWind.AmpDWrite` with half-built arrays. I will add a field-level flag, `idiss_aerr`. The caller clears it before calling `amsArWSuc`, the catch sets it, and the caller returns early when it is set. A field fits better than changing the method's return type, because the method is void and the other caller sites probably don't expect a value. Returning early also skips the registry save that follows a successful write, which is what I want.

Loading has its own bug. `disams_int[100]` is stored as the plain `idiss_Kiro`, but it is read back as `disams_int[100] & 0x0F`. Condition numbers are validated to 1–99, so any value of 16 or more comes back wrong. Reading it unmasked matches how it is written. I will also update the comment that claims the number lives in the low four bits. Separately, `disamsbut2_Click` uses `Convert.ToInt32` on `disamstexB6.Text`, which throws on empty or non-numeric text. `int.TryParse` leaves `ndd` at 0 in that case. That falls below 1 and shows the existing "グループ番号は１～９９にして下さい。" message.

Tests should cover several cases. One enters a mix of valid and rejected channels, with a rejected one in the middle, and checks that the stored count equals the number of five-value records and that the records sit contiguously. Another saves and reloads condition numbers such as 16 and 99. A third forces a parse exception and confirms `AmpDWrite` is never called. The last puts blank or alphabetic text in the group box and expects the range message rather than a crash.